The application object falls short of what the quote screen and the other parts of the program now expect from it. Its quote data is always the local database, so a manufacturer's user cannot be pointed at the server's data. Background messaging has no connection of its own to the local database. Nothing holds the catalogue version when configurators run inside the program's own domain. The invoice creator named in the settings has to be built by hand at each call site. There is also no single way to ask which licence the signed-in user holds for a module. Each of these should be available from the application object.

Today `DataAccess` on the application object is a read-only property that just returns `LocalDataAccess`. For a manufacturer's user the quote data should come from the server's database. So I want a backing field that can be set, and the getter should fall back to `LocalDataAccess` whenever it is null. Every program that never sets it keeps the current behaviour, and setting it back to null restores the local database. I prefer this over adding a separate property for manufacturers, because every caller already goes through `DataAccess` and none of them has to change.

The messaging work of 031 runs on another thread. I don't want it sharing the main connection, so I'll give it its own `clsDataAccess` on the same `LocalBrabeRenDatabase`. I'll create it lazily on first use, so programs that never message never open it. It is constructed with no tax locations and no brand filter, which is all the messaging needs. The first access happens once, but I should check that it comes from one thread only, because the lazy creation has no lock. `VersionIDNoAppDomain` is only a plain settable value for the in-domain configurator path.

Creating an invoice creator currently means calling `BaseInvoiceCreator.Create` with a type string plus the config and app object. I'll add a method that reads `AppConfig.InvoiceCreator` and passes this object's settings and state. The WelviVex test should then write a settings file with the `InvoiceCreator` key and assert that the method returns a `WelviVex`. That test pins down both the settings lookup and the wiring. It also lets the test drop its `WebServicesCommon` using. Finally, `GetUserLicense` asks the current `DataAccess` for the user's licence ID for a module and returns 0 when nobody is signed in. Because it goes through `DataAccess`, it follows whichever database is set.